The side wall checks on a character sometimes fail to detect a wall. The downward raycasts that probe just beyond the character's left and right edges use a length that is shortened by the hit-duration timing value. That value has nothing to do with distance, so the probe can come out too short and miss walls. Make the wall probes cover the character's height properly. Also tidy up the redundant casts in the health bar texture loading.

The two side probes, one past the left edge and one past the right, each start at x offset by extents.x plus EPSILON, and at a height of extents.y*2 minus EPSILON above transform.position. From there they cast down along -Vector2.up. Their length, though, is extents.y*2.0f minus HIT_DURATION. HIT_DURATION is probably a time constant used for the hit reaction. Subtracting it from a distance mixes units, and the ray's reach then depends on how long a hit lasts rather than on the character's size. Since the start point is already pulled in by EPSILON at the top, the natural length is the full height less 2.0f*EPSILON: one EPSILON for the inset at the top and one to stop just above the bottom edge. That way the ray spans the side without touching the floor beneath the character. Whether EPSILON is small enough next to the extents still needs a check. A test should put a short wall next to the character and assert that both probes hit it.

In DrawHealthBar, the double (Texture) cast on Resources.Load is redundant. A single cast keeps the behaviour the same.